The windream System Info form's load path has leftover clutter. It fetches a default unit of work that nothing uses, and it casts the login-failure dialog result into a throwaway local. This is code-hygiene cleanup, and the form's visible behaviour must stay exactly as it is.

The load handler logs usage, shows the form, and then reads CobraMain.UnitOfWorkProvider.DefaultUnitOfWork into definedUnitOfWork. That variable is never used afterward in the lines I have. When Login2Windream fails, the handler shows a Dlg_StatusMessage and casts the ShowDialog result to int into num, which is also never read. Both produce unused-variable noise, and the int cast suggests the result matters when it doesn't. I'm dropping the unused local and calling ShowDialog as a plain statement. The same cleanup is going through other files too: redundant ToString calls on strings, a needless TableInfo alias, and a stray semicolon.

The one thing to check is whether reading DefaultUnitOfWork has a side effect such as lazy initialization that later code depends on. I'll look at the provider's getter before removing the read. A test should confirm that the failed-login path still shows the dialog modally, and that the user and server text boxes are still filled afterward.